Running the Pandoc converter can hang indefinitely when the child process writes a lot of error or warning text. Both places that launch the converter should keep working whatever the volume of diagnostic output, and still report the error text when the converter exits non-zero.

Right now both converter calls redirect stderr but only read it after the process has exited, and only when ExitCode is non-zero, via proc.StandardError.ReadToEnd(). Meanwhile the calling thread writes the input text to StandardInput and reads the converted output. If Pandoc emits enough warnings to fill the stderr pipe buffer, it blocks on that write. It then stops consuming stdin and producing stdout, while we wait on it. That is a classic pipe deadlock.

The fix is to start draining stderr concurrently with ReadToEndAsync immediately after the process starts, before any input is written. Then the non-zero-exit branch takes errRead.Result instead of reading synchronously. I prefer that to BeginErrorReadLine with an event handler and a StringBuilder, because it keeps the error-text handling, including the fallback to Nls.Error_Pandoc_Run when the text is empty, unchanged and local. The early-return paths before the read starts never touch stderr, so nothing changes there. A test should feed input that makes the converter emit large stderr output and confirm it completes, and that a failing run still surfaces its stderr text in the exception.